The menu's ScreenManager still works, but it is hard to follow and maintain. Its comments are generic text about "one or more GameScreen instances" and do not say how this game's menu uses it. The per-frame update bookkeeping lives in a second member list that RemoveScreen has to keep in step by hand.

Please tidy it without changing behaviour. A screen removed during an update must not be updated again that frame, and a screen added during an update waits for the next frame. The comments should describe what the manager actually does here, and a test should confirm which screens remain after quitting a fight.

Right now Update reads the input, then clears the member list screensToUpdate and refills it from screens. It pops the last entry repeatedly, so the screens are handled from the top down. The first screen that is in TransitionOn or Active gets HandleInput, and after that otherScreenHasFocus is true. A screen that is not a popup sets coveredByOtherScreen for everything below it. Screens add and remove other screens while they update. That is why the update runs over a copy, and why RemoveScreen calls screensToUpdate.Remove as well as screens.Remove.

The trouble is that this copy is long-lived state with only one real purpose: to remember, for the rest of this frame, which screens are still due. Because it is a field, RemoveScreen has to know about it. Anyone adding another way to drop a screen would have to remember it too. The ordering rules (top down, late additions skipped, removed screens skipped) are spread between Update and RemoveScreen rather than stated in one place.

I'll take a snapshot of screens as an array at the start of each Update and walk it from the last index down to zero. Before updating each screen, I'll check that it is still in screens and skip it if not. That keeps both rules in one loop. A screen added during the frame is not in the snapshot, so it waits for the next frame. A screen that a screen above it removed fails the Contains check. RemoveScreen then only unloads content (when initialized) and removes from screens, and the field goes away.

I considered keeping the pop-from-a-list approach with a local list. It would work, but the snapshot plus a membership check says what is meant more directly. Contains is a linear search, but the stack is probably only a few screens deep, so that cost does not matter. One edge case behaves differently. If a screen is removed and then re-added within the same frame, the old code would not update it again. The new code would, because it is back in screens. I don't expect any screen to do that, but it is worth a look at the callers. A screen removing itself from inside its own Update is fine, because its update has already started. The input is still read once, before the loop, and the focus and cover logic stays exactly as it is.

The comments need the same care. The class summary should say that MenuSystem adds the manager as a component, and that each frame it reads input once, updates every screen with what lies above it, gives input to the top shown screen, and draws bottom up. The SpriteBatch comment should say the manager creates it when loading content. AddScreen should say a null player means every pad, and that content loads at once after initialization. RemoveScreen should say it is what a faded-out screen or a finished loading screen calls, and that the screen keeps its ScreenManager. FadeBackBufferToBlack should describe the 0 to 255 alpha. The inline comments in Update mostly repeat the summary, so I'll fold them into it and keep one comment explaining the snapshot.

For the test, the quit-the-fight path through the pause menu and the confirmation box is the one that removes and adds screens within updates. After confirming and reaching the main menu, the test should assert that the manager's GetScreens gives exactly MainMenuBackgroundScreen then MainMenuScreen by type name. That would catch a leftover paused or gameplay screen, or a duplicated menu. That assertion belongs next to the existing pause-quit check, so the loading-screen test no longer needs to repeat the same quit path.